The helper in TutorialManager that builds a command-list trigger tutorial has "Tutorial" repeated in its name, which looks like a typo and clashes with how the other setup helpers read. Rename it so it reads cleanly, with tutorial loading behaving exactly as before.

When a tutorial step's type matches TUTORIAL_TRIGGER_COMMANDS, TutorialManager reads the step's trigger commandList from the JSON as a string. It passes that string and the tutorial GameObject to SetupTutorialTutorialTriggerCommands. That helper adds a TutorialTriggerCommands component and parses the command list. The doubled "Tutorial" in the name adds nothing and is probably just a slip. I'm renaming it to SetupTutorialTriggerCommands and leaving the body and signature alone, so behaviour cannot change.

The method has no access modifier, so it is private to the class. The call in the step-type branch should be the only caller, and I'll update it along with the definition. I'll still search the project for the old name in case anything refers to it, such as reflection or a string lookup. No new test is really needed. A compile, plus loading a tutorial that has a TUTORIAL_TRIGGER_COMMANDS step, should show the trigger component is still attached with its commands.